The Start method of NGItemSelectionUI uses two vague local names that make it hard to follow. The array of loaded item prefabs is just called "obj". The variable holding each of the two randomly picked reward items is called "item2", even though it holds the first pick too and sits right beside the loop's own "item". Rename these locals so a reader can tell at a glance what each holds. Behaviour must not change: the same prefabs are loaded, and the same reward names, icons and descriptions go into MapInfoLoader.

In Start, the code calls Resources.LoadAll("ItemsV2", typeof(GameObject)) and stores the result in a local named obj. A loop then walks that array. It casts each entry to GameObject, takes its Skill component, restores itemQuantity from the saved profile, and goes on with the owned-item logic. Later, two entries of setUp.allItemsV2 picked by randomNumbers[0] and randomNumbers[1] are read in turn into one local named item2. From that local the code fills the name, icon and description fields of MapInfoLoader for both the win and lose rewards. A missing description entry gives "Missing string".

Nothing is broken. The trouble is only in how it reads. "obj" says nothing about what the array holds. "item2" is worse: it reads as "the second item", yet on first assignment it holds the first pick. It also sits in the same method as the loop's "item", which is a different Skill with a different role. Anyone checking that name1/desc1 and name2/desc2 come from the right pick has to work past that name.

I'll rename obj to itemPrefabs, since it holds the prefab GameObjects loaded from the ItemsV2 folder. I'll rename item2 to rewardItem, since that is its role: the item offered as the match reward. I considered splitting it into two locals, one for each pick, which would remove the reassignment. I'll keep the single reused variable instead. The change stays a pure rename, and the reassignment between the two blocks is already plain from the comment above them. The loop's local item stays as it is; in its scope the name is clear enough.

Both locals sit inside Start, so no other code can refer to them and nothing outside this method has to change. I do need to catch every use. For itemPrefabs that means the loop bound, cnt = itemPrefabs.Length, and the indexed cast inside the loop. For rewardItem it means the ContainsKey checks, the dictionary lookups for ItemName and ItemHint, and the .picture reads, in both blocks, plus the reassignment from randomNumbers[1]. If I miss one, the build fails, which is loud rather than silent. I also need to make sure neither new name clashes with another local or field used in Start. I'll check the rest of the method, but nothing in the part I'm changing suggests a clash.

There are no edge cases in behaviour. The load call, the cast, the index order and the "Missing string" fallback all stay exactly as they are. The debug log at the end still prints the same MapInfoLoader fields.

A test, or a manual check in the editor, should confirm that opening the item selection panel still restores quantities for owned items. It should also confirm that MapInfoLoader.itemWinName1/2, itemWinIcon1/2 and itemWinDesc1/2, with their lose counterparts, match the two chosen entries of allItemsV2 as before. That includes the "Missing string" fallback when an ItemAutoID is absent from Strings.ITEM_DESCRIPTIONV2. A clean build is the main guard for a rename like this.